The diagnostic definitions report writes every module's point info under version "1_1", whatever the module's actual IO and config compatibility codes are. As a result, modules with other codes get the wrong version, and variants of one module type with different codes are not told apart. Each entry should carry the module's real compatibility codes.

The code already builds ioCfgCptCode from lanModule.IoCompatCode and ConfigCompatCode, joined with an underscore. It uses that string in the ContainsPointInfoForModuleType check, so the lookup is keyed on the real codes. When it then creates the BrabeLorIoModulePointInfo, though, it passes a hard-coded "1_1". The stored version therefore does not match the key it was looked up by unless the codes are 1_1. A PAIC with codes 2_5 shows up as "1_1". A second PAIC with different codes would either be missed or recorded under the same wrong version. The fix is to pass ioCfgCptCode itself. That keeps the check and the stored entry in agreement, and it is simpler than keeping a separate default.

Tests should check that the existing sample now reports PAIC 2_5 and PSCA 1_3. They should also add copies of PAICH1A: one with the same IoCompatCode, which must share PAICH1A's entry, and one with IoCompatCode 3, which must produce its own "PAIC 3_5". To do this, the Generate helper needs a way to edit the sample document before it is saved.